The device control pages (laser, thermostat, gas detector, gesture and others) can show a false "no feedback" timeout. This happens after the user leaves the page, or after a second refresh supersedes the first. A stale one-minute check from an earlier refresh still fires. The timeout should apply only to the latest refresh of the page currently shown. A page whose MQTT service cannot be obtained should not crash on appearing.

Today each OnRefresh calls ToggleBusy(true) and starts a one-minute Device.StartTimer with CheckDeviceInfoTask directly. That callback returns false, so it fires once. Nothing ties it to the refresh that started it, though. If the page refreshes again, or the user leaves and OnAppearing later refreshes again, the earlier timers still run a minute after their own start. They check the busy state against the current request and can raise the timeout alert or pop the page too early. Timers can't be cancelled through Device.StartTimer itself. So I'll keep a per-control _refreshCount. Each refresh takes its own number, and the timer callback only calls CheckDeviceInfoTask when that number is still current. OnDisappearing bumps the counter too, so leaving the page makes any pending check lapse. The next OnAppearing starts a fresh one.

Separately, CommFactory.GetMqttService may probably return null. Subscribing MessageRecieved on it would then throw, so appearing should just return early. The same pattern goes into every device control, with the comments adjusted so they no longer claim each refresh keeps its own timeout. GestureDeviceControl has no OnDisappearing yet, so it gets one. A test should pin this down: refresh twice, or refresh then disappear, and a stale timer must return false without showing the alert. Only the latest timer should still check.